The test class covering routines shared between the main executable and the Richter overlay has no tests for Richter's player helpers. Setting the step, setting horizontal speed, decelerating, setting an animation, and the dummy entity can all regress quietly. I want each of them called through its dispatch-table address, the way the game calls it, and checked against known memory effects. A mirrored speed, a deceleration that overshoots zero, or an animation that does not restart shows up in play as subtle movement bugs that are hard to trace back to these helpers.

Each existing test in the class registers an overlay if it is missing, activates it, and gets a fresh CpuContext with SP and RA seeded, plus an empty PSMemory. Nothing exercises the Richter overlay. I'll add a small helper that runs the setup for "ric" with a RicDispatchTable, so each new test is one line of setup followed by a Dispatcher.Call at the routine's address.

Most of these helpers don't take the entity as an argument. They read the "current entity" pointer from the word at 0x8006C3B8, and I'll name that address with a constant. I'll also add a fixed entity address in scratch RAM. The step setter writes straight to the player fields at 0x80073404 and 0x80073406. So I check that A0 lands in the step and that a nonzero sub-step is cleared. For speed X, I set the facing halfword at +0x14 to 1 and expect the speed word at +8 to come back negated. That pins down the left-facing branch, which is the easy one to get backwards. For deceleration, I start at -0x1000 and decelerate by 0x2000. A naive add would overshoot to +0x1000, so the test asserts the result is exactly zero.

For the animation setter, I preload the frame index and frame duration at offsets 80 and 82 with nonzero values. Then I assert that the animation pointer is stored at offset 76 and that both counters are reset. The dummy entity takes its entity in A0 instead of the global pointer. It should move step 0 to 1 and then do nothing, so I call it twice and check that step (offset 44) stays 1. That catches an implementation that increments unconditionally.

Memory starts zeroed, so any field I don't write reads as zero, and I only preload what each assertion depends on. I won't call Dispatcher.Reset here, unlike the new inverted-castle tests, because this class's existing Run doesn't, and changing shared setup is outside this task. The word-sized speed values are compared as unchecked uint casts so the sign handling is explicit.